The tutorial condition evaluator in BAT.Tutorial is hard to read. Several switch cases fetch the current mission module or the mission into locals called currentModule1, currentModule2, currentModul3, mission2, currModule and curModule. The numbering and abbreviations say nothing about what each case checks, and one name is misspelled. Anyone adding or debugging a condition has to read each case closely to see which local belongs where. I want each local named after the condition it serves, with every condition's true/false result left exactly as it is. This is a readability cleanup only.

Each case in the switch over TypeOfTutCondition checks one thing. For missionModuleId and missionModuleType, the case returns false when there is no Mission, reads Mission.CurrentModule, returns false if that is null, and otherwise compares ModuleInfo.moduleId or ModuleInfo.moduleType with condition.value. The activeCharacter case does the same null guard on the current module, then requires CombatManager to be in the Thinking state with a current character before comparing DataId. missionState compares the mission's State string. finishedModuleType and finishedModuleId also require the module's State to be finished. Every one of these cases declares its own local.

The locals carry numeric suffixes or shortened spellings because C# puts all switch-section locals in a single scope, so each case needed a name that no other case had taken. That is also why the names drifted: currentModule1, currentModule2, currentModul3, currModule, curModule, and mission2 next to the existing mission. The names tell the reader nothing, and currentModul3 is a typo.

One fix would be to wrap each case body in braces so every case could reuse plain names like module and mission. Another would be to hoist a single CurrentModule lookup above the switch. I'd rather keep the structure as it is. Renaming to moduleForId, moduleForType, moduleForCharacter, missionForState, moduleForFinishedType and moduleForFinishedId keeps every name unique within the switch scope. Each name then states its case's purpose, and the control flow and evaluation order stay untouched. I'm leaving the existing `mission` local in the mission case alone. I'll keep the small inconsistencies as they are, such as the explicit Mission type on missionForState against var elsewhere, and the mixed tab/space indentation on the moduleId return line, so the change is only about names. In activeCharacter, moduleForCharacter is used only in its null check, and I keep that check as is.

Nothing outside this method should depend on these locals, so no other code needs to follow. The same kind of renaming is going into the SimulationUpdate updater, where ui becomes updateItem and entry, but that is independent. The one risk is a leftover old name or a clash between the new names, and a compile would catch either. A test should confirm that each condition gives the same result as before. That means false with no mission and false with no current module, matching on moduleId and moduleType, and the finished-state requirement for the finished* conditions. For activeCharacter, it should be false outside the Thinking state or with no current character.